The LanguageDependant accessor, the save-state computation and the LanguageAttrs property in this business-layer class are cluttered with explicit casts that look redundant. They make the code harder to read, can hide real type mismatches, and probably show up as redundant-cast hints. The code should read without them, with exactly the same behaviour and no new warnings.

Three places cast values that probably already have the target type. The LanguageDependant getter casts the result of GetPropertyValue("LanguageDependant", _LanguageDependant, IDLanguageDependant) to LanguageDependant. The state calculation casts a conditional whose two branches are eState and EnumSaveState.PROPERTIES, both EnumSaveState, back to EnumSaveState. The LanguageAttrs property casts LanguageDependant.LanguageAttrs to LanguageAttrsCollection. The middle cast plainly does nothing. The other two are redundant only if GetPropertyValue returns the type of the field it is given, probably because it is generic, and if LanguageAttrs on LanguageDependant is already typed as LanguageAttrsCollection. I still need to check both signatures before dropping those casts. If either returns a base type, removing the cast breaks the build, and in that case the cast should stay.

Nothing else should change. The lazy load still runs, and a new LanguageDependant(_BusinessCore) is still created when nothing is linked, so callers never get null. A language-only change still turns UNCHANGED into PROPERTIES. No other file needs to change. A clean compile is the main check. A quick test that an unsaved object still returns a non-null LanguageDependant, and that a language-only edit still yields PROPERTIES, would confirm the behaviour is the same.